In `Config`, the parameter called `history` is a stream, but it has the same name as the field that holds the records read from it. Only a `this.` prefix tells them apart, and that is easy to misread or break. The stream parameters should be named for what they are, and behaviour should not change.

Today `Config` takes `result` and `history` as `Stream` parameters. It copies them into the `resultStream` and `historyStream` fields. When the history stream is non-empty, it rewinds it and assigns `ReadRecords` to `this.history`. The `history` parameter hides the `history` field, so one dropped `this.` would try to assign the record collection to the stream parameter, which does not compile. I'll rename the parameters to `resultStream` and `historyStream` so they match the fields they fill. After that, the unqualified `history` in the body can only mean the record field, and the stream code reads plainly. The new names now hide the stream fields instead, but those assignments already use `this.`, so they stay correct.

Anything that passes these arguments by name needs a look. So does any interface that declares `Config`, probably one of the other files being touched. A test should check that nothing else changes. A non-empty history stream is rewound and its records end up in the field. A non-empty result stream is rewound and `newRecords` and the count are read from it. Empty streams are left alone.